The class that holds the server's current time and session key, and that also runs work on the next frame, has an unreadable name, `dmn`. Its methods are named just as unhelpfully (`ajzg`, `akcl`, `akdh` and so on). Call sites such as the time sync listener and the tutorial controller can't be read without opening the class. I want the class and its methods to have names that say what they do, with behaviour unchanged.

`dmn` keeps a uint time and three delegate fields: one for time, one for time-changed, one for session key. Its methods fall into add and remove pairs for each, plus a getter for the time and a method that hands a next-frame coroutine to TaskRunner. The class comment already says what it is, a server clock. The method names carry none of that. So I'm naming the class `ServerClock` and giving the methods names from their existing signatures: `AddTimeListener` and `RemoveTimeListener`, the matching pairs for time-changed and session key, `GetTime`, and `RunNextFrame`. The bodies don't change. The match clock (`avf`) and HealthService's listener methods have the same problem, so I'm renaming them in the same pass to keep TimeSyncListener's wiring readable as a whole.

This is a pure rename, so the real risk is a reference left behind. Every reference has to follow: the container bindings in MainCompositionRoot, the injected properties in TimeSyncListener and TutorialControllerBase, and the `Get<dmn>()` calls in MainContextTests. Other callers probably exist and need a search, including anything that reaches these by name through reflection or string lookup. The existing test that feeds server time, match time, sync time and a session key through the container should keep passing with only its type names renamed. That is the check that both resolution and behaviour survived the rename.